The menu-building code for evaluate options is hard to follow because its names don't say what they do. The constructor's `bool id` parameter actually means "this option is a menu item", not an id. In the menu rebuild loop, `FirstOption` really means "a separator is waiting to be inserted before the next visible item". The local counter `Id` shadows the field name and hides that it is the next Id to assign. Please rename these so the code reads by its intent. The menus must behave exactly as they do now.

Right now the `EvaluateOption` constructor takes a `bool id` and turns it into `Id = id ? 0 : -1`. Its own comment says true makes the option a menu candidate that `UpdateMenu` later renumbers, so the flag means "is a menu item". In the rebuild loop, `FirstOption` is set to true when a non-menu option with an empty `Tag` comes by. It is checked before a top-level item or new submenu is added, to emit a `ToolStripSeparator`, and it is cleared after the first visible option. So it is a pending-separator flag, and calling it "first option" misleads. The local `Id` counter has the same name as the `option.Id` field it assigns, so `option.Id = Id++` reads ambiguously.

I'm going with plain renames: `menuItem` for the constructor parameter, `separatorPending` for the flag, and `nextId` for the counter. I considered turning the bool into an enum or a named factory. That would touch every caller, and this should stay a readability-only change. The parameter name itself doesn't reach callers unless some of them pass it as a named argument, so I still need to search for `id:` at call sites. Inside `UpdateMenu` the rebuild loop already declares a local `menuItem`, which matches the new constructor parameter name. They live in different methods, so they don't clash, but it's worth noticing while editing.

The edge cases are about keeping behaviour the same. The flag must still be cleared even when no menu item was built, as the existing comment says, and the counter must still follow `Options()` order so the index-field offset using `firstIndexFieldId` stays correct. A test should pin the current output: separator placement before top-level items and before new submenus after an untagged non-menu option, and the Ids assigned in order. That way any accidental logic change during the rename shows up.